The comments above the ArenaTests cases begin with a "Job 32" work-item label. That label means nothing to someone reading the tests and will go stale. The comments should say only what each test checks, so they stay clear over time.

Three of the ArenaTests cases open their comments with "Job 32". These are the local PvP rank button test, the test of a board with more roles than one reply page holds, and the two-account union join test. That prefix names a piece of planning work, not anything in the game or on the server. Someone reading the test a year from now gets nothing from it. The rest of each comment already describes the scenario well: the in-group leaders, the five-row page with Cedar on page two, and the Pines join flow.

I'll remove only the prefix and capitalise the first word that is left. I won't reword the descriptions, so the meaning stays as it is. Nothing about how the tests run changes, so no new test is needed. The same label probably appears in other test files too, and I should search the project for "Job 32" and similar tags so they can be cleaned up the same way.